Several names in the trading form no longer describe what they hold. The OKX API client sits in a field called `bitget`. The OKX key boxes carry an `upbit` prefix. A button is named as a check box, and a tab control is named as a data grid. One check box name misspells "Leverage", and handlers and methods have names like `_Click_1` and `requestAccount2`. This misleads anyone reading or extending the form. I want every name to say what the control or method actually is. Behaviour and saved settings stay exactly as they are, and the UI tests keep passing.

The form keeps its OKX client in a field named `bitget`. The API key and secret boxes are `upbitAccessKeyTextBox` and `upbitSecretKeyTextBox`, even though their prompts read "OKX API Key (Access Key)" and "OKX Secret Key". The help toggle is declared as a `Button` but named `toolTipShowCheckBox`, and code sets its `FlatAppearance` border. `postionListDataGridView` is a `TabControl`, with a doc comment that has to apologise for its name. `buyItemLevergeUseCheckBox` has a typo. The handler names `requestAccount_Click`, `highSearchButton_Click_1` and `requestAccount2` say little about which button they serve or what they fetch. None of this is a bug, but every reader has to translate names in their head.

I'll rename these in place. The OKX client becomes `okxApi` and the key boxes become `accessKeyTextBox` and `secretKeyTextBox`. The help toggle becomes `toolTipShowButton` and the tab control `positionTabControl`. The check box becomes `buyItemLeverageUseCheckBox`. The handlers become `requestButton_Click` and `highSearchButton_Click`, and `requestAccount2` becomes `requestPositions`, since it appears to refresh holdings. The apologetic comment on the tab control shrinks to a plain description. I'll rename rather than add aliases or wrapper properties, because the old names have no value worth keeping, and two names for one control is worse than one wrong name.

The setting read into the leverage check box is `configModel.buyItemLevergeUseCheckBox`, and I'll leave that one misspelled. It is probably the key used when the configuration is saved and loaded. Renaming it would likely make existing saved settings lose that flag. Only the control changes, while the model member keeps its name. The backing fields `_accessKeyValue`, `_secretKeyValue` and `_passPhraseValue` are already sensible, so they stay too.

Everything that touches the renamed members has to follow. That covers the layout code that builds the controls and styles the help button, and the settings load that sets the tooltip text and border. It also covers the key-mask calls in the load path and in the view-key click handlers. Event wiring for the renamed handlers needs a look, because a handler renamed without its subscription would compile only if nothing references it by name. Any other caller of `requestAccount2` must move to `requestPositions`.

The UI tests are the fragile part, because they reach into the form by string through reflection. They call `C<OkxAPI>(f, "bitget")` and `Handler(f, "requestAccount_Click")`, and they use `TestHost.Call(f, "requestAccount2")`. They also build key lists like "upbitAccessKeyTextBox:_accessKeyValue". The compiler won't flag any of these, so each string must be updated by hand. Otherwise the lookups fail at run time, and the helpers may return null and give confusing failures. These include the login and teardown steps that inspect `publicWebSocket` and `privateWebSocket`, and the settings round-trip that presses the help button. The key-masking and reload checks and the socket reconnect test need updating as well, along with the account, search and time-sell scenarios that call the handlers.

The tests should keep pinning down what the names point at. After login, `okxApi` is an `OkxAPI` whose public and private sockets both reach `Open`. Clicking `toolTipShowButton` turns the tooltip off and shows "False 도움말 OFF 1". The renamed key boxes still sit in front of the same backing values when masked and reloaded. `requestButton_Click`, `highSearchButton_Click` and `requestPositions` still fill the holdings and ticker grids as before. Since the tests only change names, I expect their assertions to stay the same.